The fullscreen movie popup opens but its video never plays. The player is created and configured with a source URL, render settings and an end-of-playback callback, but nothing ever starts it. Opening the popup should start the movie right away, so viewers actually see it.

In the popup's setup, a VideoPlayer is added to the game object. It is given a URL source pointing at a local mp4 file and an aspect ratio of FitOutside, and OnLoopPointReached is registered on loopPointReached. The comment above the setup even says the player is never started. So loopPointReached can never fire, and the close logic tied to it probably never runs either. The simplest fix is to call Play() right after the callback is registered. That way the handler is in place before playback can reach the end.

I could instead set playOnAwake or start playback from a later open-animation callback. But the component is added and configured in code, so playOnAwake timing is unclear, and an explicit Play() is easiest to reason about. Play() on a URL source prepares the clip asynchronously, so a short delay before the first frame is expected. I'll update the comment to match. The hard-coded file path stays as it is and probably needs a separate look. A test should check that opening the popup leaves the player playing and that reaching the end invokes OnLoopPointReached.